Several admin edit dialogs each repeat the same setup: Enter submits, Esc cancels, Enter is wired to the save command, the new-versus-edit flag is set, and the title is chosen. This setup should live in one shared place so every dialog behaves the same way and stays easy to maintain.

Today AdminTagDialogViewModel and ItemCategoryDialogViewModel both set SubmitOnEnterKey, CancelOnEscKey and SubmitDelegateCommand = SaveItemCommand in their constructors. Then, in OnDialogOpened, they set IsEdit from Parameter.ID > 0 and pick DialogTitle from a pair of strings. The only real difference between them is the two titles. Other dialogs built on the same base class probably copy this pattern too and will need checking. I'll add a protected helper to the base class next to ExecuteSaveItem. It takes the edit flag plus the new and edit titles and sets all five properties. Each dialog's OnDialogOpened then calls it right after base.OnDialogOpened, and the constructors that only did this wiring go away.

I'm passing the flag in rather than computing ID > 0 inside the base, because the base is generic over TItem and shouldn't assume an ID property. One side effect is that the key handling and submit command are now set when the dialog opens, not at construction. If any binding reads them earlier, that needs a look. A test should open a dialog with ID 0 and with a positive ID, then check IsEdit, the title, both key flags, and that SubmitDelegateCommand is SaveItemCommand.